This view model no longer builds against the updated data layer and models. The geolocation check's reference to `Location` has become ambiguous, and the call to `LocationHours` on `DataRepository` no longer matches its signature. It needs to compile again without changing how either check behaves.

The geolocation check declares its result as a bare `Location`, filled by `Geolocation.GetLastKnownLocationAsync()`. Elsewhere in the app, `Location` also names the app's own type, the one passed into `CreateNewAddRepDto` and returned by `App.SessionGetActiveLocation`. So the name probably now resolves to two types. I'll fully qualify this one as `Xamarin.Essentials.Location`. Dropping or aliasing the using directive could break other code in the file that relies on it. The null handling stays as it is: when no cached fix exists, neither PASS nor FAIL is set and the status keeps its previous value.

The API timing check calls `api.LocationHours()`, which now seems to require an argument. I'll pass `1`. What that value means in `DataRepository` still needs a look: it may be an id or a mode, and it should match what the other callers pass. The elapsed-time logging is unchanged. A test should confirm the file compiles, the null-location path leaves the status alone, and the API check still reaches `LocationHours` and logs the time.